The data class's localized getters (name, rp description, description) name the language enum by its full path, `LiteCommon.E_Language`, in every switch case. That ties this file to where the enum used to live. The language enum is being taken out of the `LiteCommon` namespace, and once it is, these references stop compiling. I want this file to build against the enum's new home. The behavior must stay exactly as it is: each language returns the same field as before, and any language that is not handled falls through the same way it does now.

Each getter reads `RENLABEX.Game.CGameMaster.Instance.CurLanguage` and switches on it. Chinese, English, Thai and Vietnamese each map to their own field, such as `namei18n`, `namei18n_en`, `namei18n_th` and `namei18n_vn`, or `rpdesci18n_zh` and its siblings. The name and rp-description getters return "" in the default case. The description getter returns `desci18n_xx.value` only when both the object and its value are non-null. Otherwise it breaks out, and the code after that switch decides the result. All the case labels use the fully qualified `LiteCommon.E_Language`. That is the only reason this file depends on the old namespace.

The fix is to write `E_Language` without the qualifier. I don't want to swap in a different full namespace path, because that would just move the coupling to the next place the enum lands. For the short name to resolve, the enum has to be visible from `RENLABEX.Data`. That means it must live in that namespace or a parent one, or a using directive has to bring it in. I still need to check where the enum ends up and whether this file's usings cover it. `CGameMaster.CurLanguage` also has to return the same relocated type, or the switch won't compile. The members `E_Chinese`, `E_English`, `E_ThaiLanguage` and `E_Vietnamese` must keep those exact names.

Other files that still say `LiteCommon.E_Language` will need the same treatment, so a project-wide search is in order. There is no logic change here. A useful test sets each of the four languages and checks that each getter returns the matching field. It should also check that the description getter still falls through when a localized entry or its value is null.